The method pane no longer builds against the current shared libraries. The core definitions, common enums, exception handler, system helper and file-dialog plugin code have moved to new namespaces. The worklist engine, engine launcher and acquisition engine interop libraries now use Agt-prefixed names. Several of their calls have changed signature. The pane must compile again and keep its behaviour:

- loading and saving methods
- reporting devices that have no method
- permission checks
- locking the pane while a sample or worklist runs

Releasing engine references must also not fail when the engine is not a real COM object.

Today the pane imports namespaces such as TallalorVoyCoreDefinitions, TallalorVoyCommShare, TallalorVoyExceptionHandler, TallalorVoySystemHelper and TallalorVoyFileDialogPlugins. It also imports the interop libraries TallalorVoyWklsEngLib and TallalorVoyEngLauncherLib, and names TallalorVoyAcgEngLib in full. Those types now live in FenroMex, BralaLix, BravaTro, PelriBex, ObdeVex, AgtVoyWklsEngLib, AgtVoyEngLauncherLib and AgtVoyAcgEngLib. So the file fails to compile, even though its logic is unchanged.

The pane uses the old type names in many places, for example ITallalorVoyWklsEng, TallalorVoyEngLauncher, ITallalorPicDeviceSetpointUI and ITallalorFileSelectionDialog. Rewriting every use would be risky, so I add using-aliases that map those names onto the new types. Where a name occurs only in a few places I change the use directly:
- the system helper fields become IPelriBex and PelriBex.PelriBex
- the acquisition engine field becomes AgtVoyAcgEngLib.AgtVoyAcqEng
- the method-type casts go through BralaLix.CommonEnum

The other changed files take the same mixed approach, so the styles match.

Several calls have changed their parameter passing:
- GetMethodFromFile, GetDevicesWithNoMethod and CanExecuteAction now return their results through out parameters instead of ref. The existing initialisations, such as errMsg = string.Empty or the arrays set to null, become redundant but do no harm.
- The launcher's GetEngine goes the other way: it now takes ref. The objAcqEng and objWkls locals must be initialised to null before the call, or the compiler rejects them.

The enum members have been renamed:
- MethodType.Pretreatment is now ePretreatment.
- MethodMetadata is now eMethodMetaData.
- ExecutionState.Running and Ended are now Started and Completed.

These renames matter for behaviour. If I map ExecutionState the wrong way, m_RunStarted, m_isWorklistRun and the read-only lock during a run would silently stop working. I want Started to mean the run has begun and Completed to mean it has finished, the same meanings the old names had.

Marshal.ReleaseComObject throws when its argument is not a COM object. With the new interop, the launcher and the worklist engine may be managed objects or in-process fakes. I therefore guard both the disposal release of m_wklstEng and the finally-block release of engLauncher with Marshal.IsComObject. The acquisition-engine release in the other file gets the same guard, so the two stay consistent.

When the engines are obtained, I also subscribe the pane to the acquisition engine's NotifyMsgChanges and to the worklist engine's OnExecutionComplete. The worklist object may not expose the events interface, so I cast it with "as" to IAgtVoyWklsEngEvents_Event and subscribe only when that cast succeeds. The handlers m_AcqEngine_NotifyMsgChanges and wklsEng_OnExecutionComplete need to exist with matching signatures, probably elsewhere in this partial class. I also still need to check whether these subscriptions are removed on dispose.

Tests should cover the following:
- A Started command state for RunSample or RunWorklist sets the run flag and locks the pane.
- A Completed state clears the flag.
- The missing-method message appends " Pretreatment" and " MethodMetaData" for the renamed enum values.
- Releasing a non-COM fake launcher or worklist engine does not throw.
- A denied CanExecuteAction still blocks saving and loading.